Pictures uploaded for services and managers, and the other uploads handled by the controllers, do not end up where the site serves them from. Service and manager images therefore show as broken, and uploaded files cannot be fetched by their URL. Submitting the edit form for a manager also fails to save. Uploaded files should be reachable under their folders, such as /ServiceFiles/ and /Managers/, and the manager edit form should save the name, picture and other fields.

Every upload action loops over Request.Files and saves each file to Server.MapPath("~\\ServiceFiles\\" + filename), or to the Managers folder in the same way. That virtual path uses backslashes. MapPath expects an application-relative path with forward slashes. The backslash form probably only works where the host treats backslash as a directory separator. Elsewhere the file likely lands in the application root under a name that contains backslashes, so a request for /ServiceFiles/gold.png finds nothing. I'll write these as "~/ServiceFiles/", "~/Managers/" and so on. The same pattern appears in the other controller for ContactFiles, ProfileImages and PostFiles, and I'll change those too so every upload site matches. Mapping the folder alone and joining the file name with Path.Combine would also work. Switching the separator is smaller, though, and it keeps the call in the form the code already uses.

SaveEditedManagerInfo carries [HttpGet], but it reads Request.Files, and only a multipart POST carries files. The edit form's submit probably never reaches the action, or reaches it without the file. It should be [HttpPost], like the service save actions. Tests should add and edit a service with a picture and check two things. The page should reference /ServiceFiles/ with the new file name, and fetching that URL should return the uploaded content. A manager edit submitted by POST should persist.